The host always starts the game at the first scene, so scenes such as the iTween samples can't be started directly from its command line. Its "show" command also prints only names, texts and states, so a user driving the game from standard input can't see where an object has moved or how it is turned. The host should accept a scene name after the port and start there. "show" should also report the shown object's position and rotation whenever they are not zero.

Today Main sets PlayerPrefs from the port argument, registers the scenes and then always calls Host.LoadLevel(Scenes.First). Reaching any other scene means clicking through from the first one, and a scene that nothing links to can't be reached at all. The simplest fix is to read an optional second argument. When args has more than one entry, args[1] names the scene to load. Otherwise Scenes.First is loaded as before. Anything after the port stays optional, so existing invocations behave the same. A misspelled name goes straight to Host.LoadLevel, and I probably want to check what it does with an unknown scene.

For show, Show prints one line per object, adds slider and disabled markers, and recurses into children with a deeper indent. Moving and rotating samples, or a spinner, change only the transform, and none of that reaches the output. I'll add localPosition and localEulerAngles to the line, but only for the top-level object, where indent is empty. Printing the transform for every child would bury the tree in noise. I also skip it when both vectors are zero, so static objects read exactly as they did. Comparing the formatted strings keeps the check simple, and it hides near-zero values that format as zero, which is acceptable for a screen view. The header comment needs updating to describe both behaviours. Tests should pin down that the spinner turns, and that a scene started by name comes up.